In the chest-pain catheterization lab panel, the info-binding routine loads both the catheter lab record and the first coronary angiography position in one try block. If the lab record fails to load, the angiography position never binds. After saving the angiography, the whole form reloads. The position and D2W time should bind on their own, and refresh alone after a save.

Right now BindInfo loads the catheter lab row, fills controls such as radioGroup_Function_Test and checkedListBox_Complication, and then, in the same try, queries T_Service_ChestPain_CoronaryAngiographie by Cur_PatientGuid into Cur_PositionDT to fill the first angiography position. Any exception in the lab-record part jumps to the catch, so the position section is silently skipped. The error is logged only as "绑定导管室信息", so the log cannot tell which half failed. Also, when Save_Position succeeds, the handler calls BindInfo. That re-fetches and rebinds every catheter lab field, which can overwrite edits the user has not yet saved in the other fields.

I'll split the angiography part into a separate private method, BindPosition, with its own try/catch and a log label of "绑定第一个冠脉造影部位". BindInfo will close its own try and call BindPosition after the catch, so the position still binds when the lab record throws. The save handler will call BindPosition instead of BindInfo, so only the saved section refreshes. I'm splitting the work rather than wrapping each half in a nested try, because the save path needs to call the position refresh on its own anyway. A test should check two things. First, a failing lab-record fetch still leaves the position populated. Second, saving the position does not reset unsaved catheter lab fields.